The game is moving from the XNA 3.x framework to XNA 4.0, and this file no longer builds against the new framework. It still uses render-target calls with an index and a separately assigned depth buffer, the old sprite batch begin overloads, and a thread-affinity call that only exists on Xbox. It also refers to a pitch dimension type and a difficulty value that are changing alongside. The file should compile and behave as before on XNA 4.0: the same loading screen, the same goal-post checks, the same refereeing leniency and the same fade overlay.

The loading loop binds MenuMan.MenuRenderTarget2 to slot 0, assigns MenuMan.MenuZBuffer as the device's DepthStencilBuffer, renders the intro, unbinds slot 0, blits, and presents. XNA 4.0 removes DepthStencilBuffer entirely: a render target now owns its depth format. The menu targets are being recreated with DepthFormat.Depth24Stencil8, and MenuZBuffer is no longer created, so the loop should bind the target with the single-argument SetRenderTarget and drop the depth buffer assignment. Unbinding becomes SetRenderTarget(null). The order of audio update, RenderIntro, unbind, RenderToFrameBuffer and Present stays the same, and so does the loop condition.

LoadThreadUpdate pins itself to hardware thread 5 with SetProcessorAffinity. That method is Xbox-only and does not exist in the desktop build of the new framework. I could wrap it in a platform conditional, but nothing in this port targets the Xbox build yet. I am simply removing it, and the load thread will run wherever the scheduler puts it. That is a performance difference, not a correctness one. The status strings and content loading order are untouched.

The two goal-post collision routines read Game.PitchRend.WorldDims into a local typed as Vector3. The pitch renderer's WorldDims is probably becoming a Vector2 as part of the same port, so these locals need the matching type. I still need to check that the bodies only read the X and Y components. If either routine used Z, the type change would fail to compile, which at least makes the problem loud rather than silent. The ball position arithmetic (mPrevPos, mPos minus PostPos) stays in Vector3.

In the three referee and physics spots (CanIGiveAStraightRed, the card-probability adjustment that follows it, and the shoulder-charge weight scaling), the code compares DifficultyLevel to Settings.Difficulty.eQuickGame to go easy on human-controlled players. That enum member is probably being renamed to eEasy in Settings. These checks must follow the rename so the leniency still applies at the lowest difficulty. I should grep the rest of the project for other eQuickGame uses, since any I miss will not compile. The mPlayerControlled != -1 guards remain as they are.

The fade overlay begins its FontSpriteBatch with SpriteBlendMode.AlphaBlend and SaveStateMode.None, which no longer exist. XNA 4.0's BlendState.AlphaBlend assumes premultiplied alpha. This overlay builds a grey colour with an explicit alpha from thisfade, and that alpha is not premultiplied. BlendState.NonPremultiplied with Deferred sorting reproduces the old look, and that matches what the other screens are switching to. The Color constructor gets the alpha cast to int rather than byte, to use the new int overload. The draw call itself, with its rectangle, vertical flip and zero rotation, is otherwise unchanged.

Testing is mostly visual and behavioural. The loading screen should animate and present without depth artifacts, and it should exit once CompletedTextDisplay is set and the load thread signals LoadThreadExit. The fade should darken to the same grey at the same rate. A ball hitting either post should still register. On the easy difficulty, a human-controlled fouler should still avoid a straight red card, and checks involving them should still be scaled the same way. A build of the whole project is the first gate, because the type and enum changes rely on edits in other files.